The product list's "Nuevo" button sends admins to /crear-producto, but there is no working create page behind that address, so new products cannot be added from the client. The page should show the usual product form in create mode. Saving should send the product to the server. If the server rejects it, for example because the SAT product/service key is missing, its message should appear and the form should keep what was typed. On success the user should land back on the product list. Products saved without a publication date must also still display properly afterwards.

Right now the client has no component routed at /crear-producto, even though the list links there. The shared product form already exists and raises an OnValidSubmit callback. What's missing is a thin page that owns a fresh Producto, hands it to the form, and decides what happens after submit. The server side in api/Producto already checks its input. The message I expect for a missing SAT key is "Se requiere una Clave de Producto o Servicio", so the page shouldn't invent its own messages. It should pass along whatever body the server returns.

I'll write the page as a ComponentBase with BuildRenderTree, the same style the product detail page uses, instead of adding a second form. Its Crear handler posts through IRepositorio. On an error response it reads the body and hands it to IMostrarMensaje.MostrarMensajeError. Otherwise it calls NavigateTo("lista-producto"). Keeping the form component reused means create and edit can't drift apart. Routing everything through the repository and the message service means the page needs nothing beyond those two and NavigationManager. It is restricted to the admin role, like the rest of product maintenance.

A freshly created product probably has no Fecha_publicacion. The detail page currently calls Fecha_publicacion.Value.ToString for both the title year and the full date, so opening such a product would throw. I'll switch both to the null-conditional form. The title then reads as the name followed by empty parentheses, and the date line stays blank. I'll update the comments to say so. That is a small, visible compromise instead of a crash.

The test I'll add to CatalogosCrmTests drives the real page against the test server. It seeds a Claveprodserv and a Claveunidad first. Then it builds a BunitContext with loose JS interop, the authenticated HttpClient from ClienteHttpAsync, and the real Repositorio and MostrarMensajes. It also registers ModalService, which the form probably pulls in. After rendering, it waits for #precioventa to confirm the form has finished loading and types a name into #producto. Picking a unit through the UI is awkward in bUnit, so it sets Claveunidad directly on the form's Producto instance.

The first submit leaves out the SAT key. The test then asserts that the server's own text shows up among the arguments of the MostrarAlerta JS invocations, which pins down that the error comes from the server and is displayed rather than swallowed. It does not also check that the page hasn't navigated. The second submit sets ClaveProdServ on the same instance, which checks that the form kept its state. That pass must end with the NavigationManager URI ending in /lista-producto. Finally, a database query for the product by name and unit must find exactly one row carrying the seeded key. That row is proof the save really happened and that the first, rejected attempt left nothing behind. The generous waits cover the round trips to the in-process server.